The dialogue panel misbehaves around its blinking ">>>" hint and its end-of-talk callback. Calling showTalk again on the same panel starts a second blink chain alongside the first. The blink restarts itself forever, even after the panel is destroyed. When both "next" on the last line and "skip" lead to the panel closing, the caller's callback can run twice. I want the hint to blink once per panel and stop when the panel goes away, and I want the talk-over callback to fire exactly once.

Right now showTextNext and showTextNext1 start a 0.5 s DOText on nextText and hook each other through OnKill. Nothing keeps a handle to the running tween, so nothing can stop the chain. Every showTalk call runs showTextNext1 again, which adds another independent chain on the same text. When the panel is destroyed, OnDestroy only clears instance. If the tween gets killed around destruction, its OnKill handler starts a fresh tween on a nextText that is going away. Separately, close invokes callB and then destroys the object. Its doc comment says only that the callback runs before the destroy, so it can still use this panel.

I'll keep the current step in a blink field, assigned in both showTextNext and showTextNext1, so it always points at the live step. showTalk starts the chain only while blink is still null. A later call then leaves the existing blink alone but still refreshes talkList and the avatar. In OnDestroy I clear the OnKill handler before killing, so the kill cannot start another step. The order matters: calling Kill with the handler still attached would just start the loop again. I thought about a single looping tween with SetLoops instead of the paired callbacks. That changes how the ">>>" text is redrawn, though, and keeping the existing pair with a handle is the smaller change. For close, I set callB to null right after calling it, so a second close skips the callback. A second DestroyObject on the same object probably still happens and needs a look.

Tests should check three things. Two showTalk calls on one panel produce a single blink. After destroy, no further DOText is started on nextText. Calling close twice runs the callback once.